Building a single-material mesh part with the bomb assets' part helper is clumsy today. Every caller has to wrap one material in a new array even though most parts use one material. I want the helper to accept one or several materials passed directly, so new model code, such as the arena's building pieces, reads cleanly. Existing callers that already pass arrays must keep working unchanged.

Today `ArenaBombAssets.Part` builds a named child GameObject under the given parent. It attaches a MeshFilter with the mesh and a MeshRenderer whose sharedMaterials is set to the supplied `Material[]`, and it turns shadows off. Because the last parameter is a plain array, a caller with one material has to write `new[] { mat }` or something like it. That adds noise across model construction, and more of it is probably coming as other arena models reuse this helper. The behaviour is fine. Only the call shape is awkward.

The smallest fix is to mark the materials parameter `params`. Existing calls that pass an array compile and behave exactly as before. New calls can list one or more materials inline. I prefer this to adding a separate single-material overload, because that would duplicate the body. One edge case: a call with no materials now compiles and yields an empty array, leaving the renderer with no materials. Callers should avoid that. Overload ambiguity doesn't arise because Part has a single signature. A test should check that passing one material and passing an equivalent array give identical sharedMaterials, and that shadows stay off.